The transfer manager misbehaves in several places. When a request fails, the HTTP helper hands back the exception text as if it were the page, so callers have to search strings to spot failure. A request that starts with no cookies never returns the cookies the server sets. A finished item can be started again. Sizes and positions over the int range break saving, loading and resuming. An upload keeps its file locked after it finishes. Each case needs a test so the behaviour is fixed and stays fixed.

Today `GetUrlContent` returns `e.ToString()` from its catch block, so an error answer looks like a page. It never writes back to `cooks`, so a caller that starts with an empty cookie string gets nothing from a login answer. `link_item.start` refuses only when `state` is 1 or 2. A completed item with `flag` 2 gets through, has its `size` and `cur_pos` reset, and reaches the switch, which creates a thread only for flags 0 and 1, so `prcs` can be null. The loader parses `size` and `pos` with `ToInt32`, and the resume path casts `cur_pos` to int before `AddRange`, so anything past 2 GB overflows. Both link scrapers take fixed-length substrings, which throw when the page is shorter than that.

For the helper, I have it return an empty string on failure and close the error response, rather than keep exception text that callers have to parse. The cookie header for the request URI is read from the container after the response arrives. In `start` I refuse `flag == 2` outright instead of adding a case that would restart a finished item; `restrict_start` is what gives an item its direction back. Sizes move to `ToInt64` and `AddRange(long)`. The substrings are clamped with `Math.Min`, and `get_rule_links` handles a missing marker. A missing href in `download_file` now also raises the download event, so a failure is no longer silent.

Other code needs changes with this. Callers that searched the returned string for error text still need a look, since an empty string is now the failure signal. The manager locks `link_col`, because `parse_text` adds to it from the UI thread, and it reads `max_ups` from `param` instead of hardcoding 1. `upload_file` declares its `FileStream` and request before the `try`, probably so they can be closed whatever happens and the file is released.

The tests should pin each of these down. A POST to the login page with an empty cookie string must come back with a cookie containing `yab_user=bob`. A request to a missing page must return "". After a download completes, `start` must return false and `state` must stay 4. The save/load round trip must keep `3L << 30` for both `size` and `cur_pos`. After an upload completes, writing to the same file must succeed, which shows the handle was let go.